Some methods in the label generator's form are cluttered with temporaries that add nothing. The image-picker handler copies the dialog filter, title and start folder into locals named str, str1 and str2 before use. The marker initializer declares a Stream as null and assigns it on the next line. Tidy these up so the code reads plainly, with no change in behaviour.

In the handler that picks a scene image, after GetIndexEscenaEdicion returns a valid index, the code builds the filter string, the localized title and the MyPictures path into str, str1 and str2. It uses each of them only once, in the OpenFileDialog object initializer. The names give no hint of what they hold, so I will put the three expressions straight into the initializer's Filter, InitialDirectory and Title. Nothing else reads them, and the evaluation order has no observable effect, so behaviour is unchanged. In InicializaMarcador, the null initialization of stream is dead because it is overwritten right away. Declaring stream at the GetManifestResourceStream call is enough, and the existing null check on the result still covers a missing resource.

This is cleanup only. Neighbouring files get the same treatment: a DateTime chain collapsed into one expression, and a redundant float cast dropped. No other code should need to change. There is no new logic to test, so a check that the build succeeds is enough. If it is cheap, I can confirm that the file dialog still opens in My Pictures with the localized title and filter, and that the marker image still loads.